The 001 service wrapper needs to start the same web host that Main starts, but today Main builds the host and immediately runs it (via the service control manager or the console). Another entry point cannot get a configured host without also running it and without going through argument handling. Building and running need to be separable.

Right now Main calls HandleArgumentsAsync and then, in one long stretch, snapshots the old 4.11.x installation state, builds and configures WebApp, maps health checks on HealthCheckUri, and finally chooses between ServiceBase.Run(new BOSService(WebApp)) on a non-interactive Windows process and WebApp.RunAsync everywhere else. Because the run step sits at the tail of that sequence, the 001 service wrapper, which enters through RendaLiaMain.Load, cannot reuse the construction without also triggering the run. The wrapper probably manages its own lifetime, so it must not end up in ServiceBase.Run or a blocking RunAsync.

I will move everything from the installation snapshot through MapHealthChecks into a public static BuildWebAppAsync(string[] arguments), and keep the run decision in Main after the call. Argument handling stays in Main, since several switches call Environment.Exit and the wrapper should not be exposed to that. I still need to check that RendaLiaMain.Load calls BuildWebAppAsync and starts WebApp itself. A test should confirm that after BuildWebAppAsync, WebApp is configured with the health check mapped and is not yet running.